When a staff/surveyor transfer is aborted, through a cancel of the whole run, a cancel during synchronization, or an unexpected exception, rows already saved stay pending in the open destination transaction and are never rolled back. Aborts should leave the destination untouched. Separately, the per-row success and error log messages should not fail when STAFFID or STAFFNM is not a string (for example, null).

Right now each row is saved inside `_destination`'s transaction. A per-row catch only logs an error and moves on, and the comment there says already-saved rows stay pending in the open transaction. The outer `catch(Exception theEx)` shows either the abort message, for `TransferCancelAllException`, or a wrapped error. The synchronization path that handles `TransferCancelException` hides the status and shows "Surveyor Synchronization cancelled by user." Neither path touches the transaction. So the pending work is left for whatever later code or disposal decides. I'll roll back explicitly in both places. In the outer catch I'll guard with a null check on `_destination.Transaction`, because the exception could be thrown before a transaction is begun. In the sync cancel branch I'll call Rollback right before hiding the status. I assume a transaction is always open there, which I still need to confirm. I'd rather roll back at the abort points than restructure the loop, which keeps the current per-row error tolerance.

The log lines cast `(string)row["STAFFID"]` and `STAFFNM`. A `DBNull` or a numeric id makes that cast throw. In the error catch that throw escapes the handler and turns one bad row into a full abort. Concatenating the objects directly avoids this. Tests should check that nothing is committed after each kind of cancel and after an unexpected exception, that the outer catch copes when no transaction exists, and that a null STAFFNM is logged without throwing.